Under Mono, the level editor can corrupt libgdiplus's memory while it draws, which makes it unreliable on Linux and macOS. The problem shows up when tiles are painted with their text labels (IDs, target IDs, path numbers, indices) and when the palette and brush lists draw their entries. Drawing should stay stable however long the editor runs and however often it repaints. Tiles and list entries must look exactly as they do now, with the same typefaces, sizes and styles, and Windows behaviour must not change.

Every label in the tile drawing code gets a brand-new Font inside the DrawString call. The main per-type switch does this for markers, current pipe blocks, magic tiles, spawn and hangout tiles, and build blocks. The second switch, which writes IDs and target IDs over movable blocks, triggers, sensors, markers and build blocks, does the same. None of these fonts is disposed. Each one lives until the garbage collector finalizes it, and a full repaint can create many of them.

On .NET under Windows that is mainly waste. Under Mono, a Font is a handle into libgdiplus, and its finalizer runs on the finalizer thread. That thread can release the native font while the UI thread is inside libgdiplus drawing other text. I believe that overlap is what corrupts libgdiplus's memory. The fix is to stop handing fonts to the finalizer at all.

I see two ways to do it. One is to wrap each font in a using block and dispose it right after the DrawString call. That adds a lot of noise across two long switch statements, and it still creates and destroys a native font for every label on every repaint. The other comes from the code itself. Only three distinct fonts are ever used: Arial 8 bold, Arial 8 italic and Arial 9 bold. The class already keeps its colours as static readonly fields, such as Tile_Empty_Color_Semi. So I will add three static readonly Font fields next to those colours and use them at every call site. They are created once, live for the whole process, and are never finalized while drawing is going on. I will add a short comment explaining that this is required under Mono, so nobody later "tidies" them back into per-call fonts.

The palette and brush list owner-draw handlers in the other GUI file have the same pattern with GenericSansSerif 8, regular and bold. They get the same treatment: two static fonts, used in every branch of those handlers. Otherwise the list repaints would keep feeding the finalizer.

Some edge cases I need to keep in mind. The shared fonts are only safe as long as all drawing happens on the UI thread. That is probably true, but any background rendering path that calls these static draw methods needs checking. The output must not change: same family, size and style at each call site. I have to keep bold versus italic exactly as each label uses it now, for example italic for TargetID and MarkerIndex and bold for IDs. If Arial is missing on a Linux machine, font substitution behaves as it did before. The SolidBrush, Pen and HatchBrush objects created per call are also left to the finalizer. I am keeping this change to fonts, but those probably deserve the same scrutiny separately.

For testing, a useful check renders every tile type into an off-screen Bitmap many times in a loop. Between passes it forces GC.Collect and WaitForPendingFinalizers, and it runs under Mono. It should finish with no crash or native error. A second check compares the rendered pixels for a few labelled tiles, such as a marker, a magic hangout tile and a weight trigger, against the current rendering, to confirm the labels look identical. The list draw handlers can be exercised the same way by repainting a populated palette repeatedly.